When an enemy dies without a death sound clip, the win counter is never told, so the level can never be won. Every enemy death should decrement the counter exactly once, whether or not a death clip is set and however many hits land at once.

Right now Death only calls WinScript.Remove on the "Center" object when myClip_die is non-null and already_die is false. The flag is set inside that same branch, so an enemy with no death clip never reports its death and never sets already_die. Update keeps calling Death every frame while the enemy is dead, and several hits can land in one frame. Tying the counter update to the audio check is the real bug: the sound is cosmetic, but the win count is game logic.

I want to split the two concerns. Death should start with an early return on already_die, then set the flag and call Remove unconditionally. After that, only the death log line, the mute and PlayOneShot stay behind the myClip_die check. I could keep the combined condition and add a separate Remove call for the no-clip case, but a single guard at the top is simpler and makes the once-only rule obvious. Setting the flag before anything else also covers repeated calls within one frame. A test should kill an enemy with no clip and check the counter drops by exactly one. It should also call Death repeatedly, or apply several hits at once, and check the counter doesn't drop again. The rest of Death after the audio block probably needs a look, since it now runs only once too.